When the STA worker thread in the printer print adapter hits an unexpected exception while running a queued job, the exception is only logged. Whoever submitted that job keeps waiting for a completion that never comes, so the print call hangs. A job taken off the queue should always finish, and when the worker dies its failure should reach the waiting caller.

In OnExecute, the worker loop dequeues an ActionWork under a lock and then runs it. An outer catch logs "出现处理异常" with the exception, and a finally follows. Nothing in that catch completes the dequeued item. The caller is probably blocked on the item's waitObject waiting for the status to reach an end state, so if an exception escapes the inner handling, that caller waits forever. To fix this, I'll keep a pendingWork variable outside the try and set it at the same point where work is dequeued. In the outer catch, if pendingWork isn't null, I'll call EndExecute(ex) on it so the waiter is released with the error.

The tracked item may already have finished normally before the exception, for example if the failure happens after its EndExecute call, or on a later loop pass when pendingWork still points to an older item. A second call would then overwrite a success with an error. So EndExecute itself should ignore the call when status is already at or above EndSuccessStatus. That assumes the error end status sorts above the success one, which still needs checking. A test should force an escaping exception and confirm the waiter gets it, and should confirm that calling EndExecute twice keeps the first result.